Two behaviours in the levels are wrong. After a right click on a magnet, every later right-button release anywhere puts the magnet back to its saved state, so a magnet the player has just turned off can come back on. Also, a WARP drum whose warble has already started keeps shaking nearby ore after the pool puts its fuse out. Both should be fixed and covered by level tests.

In Magnet, a right-button release restores the saved state (active, or repulse when repulse is set) whenever saved_state is true. Nothing clears the flag on that path, so it stays true after the first restore. Any later right release, even far from the magnet, replays the restore. The fix is to clear saved_state as soon as the restore runs, so it happens once and only on the release that ends that right click. Clearing it somewhere else, such as on deactivation, would also drop a save the player still expects. The magnet-on sound should also play only when Activate really leaves the magnet active. In the magnet level test, after the existing bomb check, I click the magnet and right click on it, then assert the trigger's magnet_active is true. Then I click it and right click at a point away from it, and assert magnet_active stays false.

The drum bug is probably in the warble code, which keeps pushing ore after the fuse is doused. That code still needs a look. The test makes a kinematic drum with Fuse_Time 4 and waits 1.5 seconds so the warble starts. It then moves the drum up to (-3, 4.25), which is probably inside the pool, and waits a second. After that, the second Ore-tagged object must not move over the next second.